The 99Food token maintenance worker should refresh an expired token on its own, without waiting for order traffic, and nothing checks that today. While covering it with a test, the private interval field's name should also be tidied for consistency.

The worker is a BackgroundService that runs a loop. Each pass does the maintenance work, logs any exception with "FUSION 99FOOD - erro na manutenção do token." and then waits on Task.Delay for a fixed five-minute interval with the stopping token. Cancellation is caught as an OperationCanceledException when stoppingToken is cancelled. The field holding those five minutes is called Intervalo. I want it named Interval. The change is only a rename: the value, the delay call and the error handling stay exactly as they are, so behaviour does not change.

The more important part is a test. It should store an expired 99FOOD token and start the worker against a fake API. It then polls tb_ifood_auth until the access token becomes the renewed value, and stops the worker. This pins down that renewal happens on the worker's first pass, not after the interval, and it relies on the cancellation path so that StopAsync ends cleanly. I also need to check that the test's database setup restores any existing file afterwards.